Swapping the home and world time cities breaks in several failure cases. If the watch write fails, the screen still plays the success animation as if the cities were swapped. If the screen capture used for the transition fails or returns nothing, the screen stays frozen with touch disabled. After a cancel, the info views show the swapped cities instead of the original ones. Starting a world time set or switch with no home or world city selected can crash. A failed or cancelled swap should leave the screen showing the original cities, responsive and stable.

When the watch reports the result of the swap write, the overlay is hidden and the finish animation runs. The local success flag only goes to mOverlay.RequestHide; the callback calls ExecuteSwapHtWtFinishAnimation whatever the GATT result. The comment there admits it. A failed write therefore looks like a completed swap. The fix is to branch inside the hide callback: on success, run the finish animation; otherwise run ExecuteSwapHtWtCancelAnimation. I still pass success to RequestHide so the dismissal style stays as it is. I'll rewrite the comment to match.

The capture path has two problems. It awaits the task directly, so a faulted task throws inside Task.Run and never reaches the main thread callback. If the result is null, the code does nothing, and the comment says so: user interaction stays disabled and the swap state remains. I'd rather not add try/catch around the await. Awaiting Task.WhenAny(task) returns once the task ends in any state without rethrowing. Then I read task.Result only when task.Status is RanToCompletion and treat anything else as null. In the null branch I call RevertViewsAfterSwapAnimation and set CardNavigation.Owner.IsUserInteractionEnable back to true. Stopping the stopwatch and the timed fade only happen when a capture exists, so the failure path skips the fade, which is fine because there is nothing to fade.

In the animation tail that runs on the 30 ms delay, IsUserInteractionEnable and IsFlickEnable are re-enabled only inside the branch that hides mMessageLabel and resets mMaskView.TranslationY. Any path that skips that branch leaves the card locked. This matters more now that a failed write goes through the cancel animation. I'll move both assignments out of the branch so they run just before StartWatchMoveAnimationTimer on every path. I should check that the cancel animation reaches this tail or re-enables input some other way.

The revert method assigns the cities crosswise: mWtInfoView gets mHtCityForSwap and mHtInfoView gets mWtCityForSwap. Its own comment says "despite the name" it shows the swapped cities. That is wrong after a cancel or failure, and for a moment it shows stale data before the watch's real cities are registered again. Each view should get its own pre-swap city: world from mWtCityForSwap, home from mHtCityForSwap. That assumes those fields hold the cities from before the swap. I need to confirm where they are set, because if they are captured after the swap the naming flips the meaning.

The analytics calls in the world time set and switch handlers read homeCity.CityName and worldCity.CityName directly. Either city can probably be null when nothing is selected yet, which throws before any watch work starts. Null-conditional access passes null to ActionStartWorldTimeSetting and ActionStartWorldTimeSwitching. I need to check that those methods accept null names rather than move the throw one level down.

Tests should cover these cases. A non-success GattResult runs the cancel animation, not the finish one. A capture task that faults, is cancelled, or returns null leaves IsUserInteractionEnable true and the views reverted. After a revert, each info view shows its original city. The animation tail always re-enables interaction and flicking. Starting a set or switch with a null home or world city does not throw.